The calling application's radical only travels with client contexts. When a service context is copied or serialized onward, for example to call another service, the radical is lost and downstream services see no calling application. The radical should follow the context through every copy and serialization.

Today `ClientContext` holds the radical in its own private `_radicalApplication` data member, falling back to `SetupParameters.Default.Client.RadicalApplication` when it is null. `ServiceContext` keeps only a parsed enum. Its `CopyFrom` override type-checks the source to fill it, and nothing serializes it back out. So any hop that goes through a service context, or through the base `CopyFrom`, drops the value. I will move the string into the shared base context as a `RadicalApplication` data member, behind a protected virtual property that the base `CopyFrom` copies. `ServiceContext` then parses it lazily instead of overriding `CopyFrom`. The client keeps its install-parameter fallback by overriding the property's getter.

Because the base `CopyFrom` reads the virtual property, copying from a client context whose radical is unset copies the fallback value. I think that is the right behaviour. The public `RadicalApplication` property on the client just forwards to the new property. The data member name stays "RadicalApplication". Declaring it on the base type probably changes its contract namespace or ordering, so wire compatibility with older peers still needs a look. Tests should check several things. A radical set on a client context must survive a round trip through a service context and through serialization. An unset radical must fall back to the installation parameter. An unknown or empty string must parse to `None`.